Three bugs need fixing. First, file name validation rejects every name with an extension. The whole text, dot included, is normalized, so "a.htm" is flagged as invalid and proposed as "a_htm.htm". Second, text sent to Notepad loses or mangles characters such as '+', '^', '%', '~', parentheses and braces, because they are read as keystroke commands. Third, when encoding detection fails while loading an HTML file, the caller gets an empty document instead of the file's contents. All three should behave correctly.

In the validation routine, fileNameWithoutExtension currently holds the full text box value even though the name says otherwise. NormalizeFilename then replaces the extension's dot, so the normalized name never matches the input. The proposal also appends originalExtension a second time. The fix is to take Path.GetFileNameWithoutExtension of the text, normalize only that part, and keep passing name plus extension and normalized name plus extension to ProposeFileName. A valid "a.htm" then passes, and "a b.htm" is proposed as "a_b.htm". Two cases I should check are names with several dots, where only the last segment counts as the extension, and names with no extension, where originalExtension is empty.

For Notepad, SendKeys.SendWait gives special meaning to + ^ % ~ ( ) { } [ ]. The documented way to type them literally is to wrap each one in braces. A single Regex.Replace with the character class and "{$0}" handles this, including braces themselves, since "{" becomes "{{}". Escaping character by character in a loop would also work, but the regex is shorter. I need to confirm the file imports System.Text.RegularExpressions. Newlines are left as they are.

In the load path, the branch taken when detection throws only sets OptionReadEncoding to false and returns hdoc without calling Load. The comment there already says the overload without an encoding loads the file as UTF-8, so I'll do the same here: call hdoc.Load(filename, Encoding.UTF8) and set encoding to UTF8 so the caller knows what was used. Tests should cover: "a.htm" accepted; "a b.htm" proposed as "a_b.htm"; the brace-escaping of a string like "1+1 {x}"; and a file that makes detection throw still producing a non-empty document with UTF-8 reported.